Binding a command to MouseLeftButtonDown through the attached mouse-event behaviour does nothing today. The command never runs, so a click on a control such as a TextBox cannot trigger view-model logic from XAML. Existing MouseLeftButtonDown bindings should start executing their commands on a left-button press, including on controls that handle the normal mouse-down themselves. This should not require renaming the attached property in the XAML that already uses it. The other attached mouse events should behave as they do now.

The PropertyChanged handler takes the dependency property's own name as the CLR event to hook. It looks that event up by reflection on the Control or Panel target. For MouseLeftButtonDownProperty that means the bubbling MouseLeftButtonDown event. Its doc comment admits the handler only runs a command when the event is PreviewMouseLeftButtonDown, so the binding hooks an event that never leads to execution. A TextBox also swallows the bubbling mouse-down, so even a handler that accepted it would probably rarely fire there.

I could add a separate PreviewMouseLeftButtonDown attached property. That would break the existing XAML, though, and the dispatch in OnMouseEvent already expects the Preview name. So I keep the public property name and remap it at the point where the event name is chosen. When e.Property is MouseLeftButtonDownProperty, the name to bind becomes eMouseEventName.PreviewMouseLeftButtonDown.ToString(). Every other property keeps using e.Property.Name. The mapping has to be applied in both the Control branch and the Panel branch, because each one computes methodToBind on its own.

The class comment saying each property is named after the event it hooks is no longer quite true, so it should mention this exception. The comment on the property should now describe the tunnelling hook. I still need to check that the unhook path for an old value resolves the same Preview event, or the handler could leak. A test should confirm that setting the property on a TextBox and on a Panel subscribes to PreviewMouseLeftButtonDown and that raising that event executes the bound command.